The Advisor's list of stock hints is stored in a field misspelled `basiceAdvices`, and the timer's minutes property is spelled `Minite`. These typos make the code harder to read and search. Please correct the spellings so the names read as intended. Gameplay behaviour should not change.

Advisor keeps its canned fairy hints in a private string array called `basiceAdvices`. onTimer fills `advice.text` with a random entry, using `Random.Range(0, basiceAdvices.Length)` as the index. The name is simply misspelled. I'm renaming it to `basicAdvices` and fixing both references in onTimer. The field is private, so no other code should be able to reach it. Because it isn't marked with SerializeField, renaming it shouldn't affect any serialized scene data. The array contents and the random selection stay exactly as they are.

TimerManager's public `Minite` property has the same kind of typo, so I'm renaming it to `Minute` in the same pass. That one is public, so every caller has to change with it. StageManager uses it in TimeBonusPoint and in the result panel's clear-time text. I still need to search the project for any other `Minite` users. There's no new logic here, so the real check is that everything compiles and the advice and clear time still display as before.